In the repair order management form, adding things does not work as it should. Clicking Add for a repair order opens the editor in edit mode, not add mode. Adding a row on a detail tab has the same problem. New or edited orders show in the list without the values the database fills in, such as key names and flags. Deleting the last detail row does not clear the order's header flag. The "实收金额" total beside the fee tab is computed from the wrong column. Users need orders and their details to be created, shown and totalled correctly.

Today butAdd_Click passes the mode "增加" to FrmB维修单编辑. That editor upper-cases its mode and treats anything other than "ADD" as edit mode, so a new order is handled as an edit of an empty row. The detail-tab add path creates its form through Activator.CreateInstance and also passes "增加". The detail edit forms compare against the lowercase "add", so that path fails in the same way. I will pass "ADD" to the order editor and "add" to the detail forms, each matching the form it calls.

After the add and edit dialogs close, the handlers call only _bsMain.EndEdit() and myC1FlexGrid1_EnterCell. That commits pending binding edits, but the grid still holds only what the client wrote. It never gets the key name or the flags the database derives. The order editor writes to BM_WxPgdH and builds the key itself, and other derived columns only exist after a round trip. Reading just the one row back would need key plumbing in this form. Calling ButRef_Click reloads the whole list, and myC1FlexGrid1_EnterCell then reloads the detail panel for whichever row is current. The reload also runs when the dialog is cancelled. That costs a query but does no harm. The current row after the reload is probably not the one the user was on, so I should check what EnterCell then shows.

In the detail delete path, the check that sets ACR10000029 to 'FALSE' on the header is bsFb.Count == 0. At that point the row is still in the binding source, so the count is never 0 and the flag is never cleared. The test should be Count == 1, and a comment should say why. The edge case to pin down: deleting one of two details leaves the flag alone, and deleting the last one clears it.

The fee total calls Compute("SUM(ACR10000012)") on _dtWxFyb. That table probably exposes the amount as 实收金额, so the total should sum that column. I need to confirm the column name in the query that fills the table. Tests should cover four things. Add opens the editor in add mode, and the new order appears with its derived key after the list reloads. A detail-tab add creates a new row instead of editing. The header flag is cleared only when the last detail is deleted. The 实收金额 text sums the filtered fee rows.